Switching the stove fire off and straight back on within a moment loses the flame. The delayed shutdown still runs and hides the flame while the fire counts as on. Some fire-on sounds can also keep playing after the fire is finally turned off. The flame should survive a quick relight, and turning the fire off should silence every fire sound.

When FireController turns off, it drops temperature and stops fireAudio right away. It then schedules a Timer for 0.12 s that hides the flame and, unless silent, plays the off sound. Nothing holds on to that timer. If the player relights inside that window, the callback still fires, so isOn is true while fire is inactive. Lighting also overwrites fireAudio with a new instance without stopping the old one. Because stop only ever targets the most recent instance, any earlier instance that is no longer tracked can keep playing after the final switch-off.

I'll keep the timer in a field and cancel it when lighting, rather than re-checking isOn inside the callback. Cancelling also suppresses the stale off sound. Before starting a new fire-on instance, I'll stop the previous one with ALLOWFADEOUT. The test should toggle quickly and then, after the wait, assert the flame is still active. After a final switch-off, every recorded FireOn event (three of them) should be in the STOPPED state.